The binary archive types have been moved out of the Serialization namespace into the root FunctionBus namespace. The serializable configuration classes in ApiImpl still reference the old location, as well as Api namespaces that are no longer needed. They also lack the Id and Path that every model object is now expected to expose. The classes should build against the new layout and satisfy the model-object contract, without changing the binary format.

PDUFEPConfigBase derives from SerializableBase and implements IPDUFEPConfig. Today it spells out the archive types as ZenraRo.FunctionBus.Serialization.BinaryReadArchive and BinaryWriteArchive, both in its archive constructor and in its SerializeData override. Since those types now live directly under ZenraRo.FunctionBus, I repoint both signatures to the new fully qualified names. The override has to match whatever SerializableBase now declares, so probably the base signature needs the same change. With every archive reference fully qualified and the Api namespace no longer used, I drop the two stale using directives. The sibling classes FEPConfigBase and HandledSerializableObject2, and the subscription classes, get the same treatment so everything compiles together.

For the model-object side, I add virtual auto-properties Id (ulong) and Path (string) on the base class rather than on each concrete config. That way derived classes inherit them and can still override. I deliberately keep them out of SerializeData and the archive constructor. The write order stays as it is: the base data first, then the FEP, then the proxy, read back in the same order. So existing archives stay readable, and the doc comment says the two values are not archived. One consequence is that a reloaded object starts with Id 0 and a null Path. A round-trip test should pin down that the serialized bytes are unchanged and that FEP and proxy still restore correctly.